The analytics event names are inconsistent and hard to read in reports. The trading-mode toggle is logged as a generic "ChangeSetting", so it cannot be told apart from other settings changes. Theme and language events use verb-first names, and the demo-expiry events are named after buttons. We want clear, consistent, outcome-based event names so the dashboards are easy to interpret.

In the analytics tracking service, OnTradingModeChanged records the new value of IsOneClickTradeMode and then tracks EventActions.ChangeSetting. That name is generic and says nothing about which setting changed. OnThemeChanged sends ChangeTheme with the theme name, and OnLocalizationChanged sends ChangeLanguage with the language. I want a noun-then-verb pattern, so these become TradingModeChange, ThemeChange and LanguageChange. The labels stay as they are, so only the action name changes. The demo-expiry dialog handlers need the same treatment. Their names describe the UI button ("CreateAccount", "ButtonLater") rather than what the user decided, so they become DemoAccountExpiryApplied and DemoAccountExpiryRejected. This covers both the dialog path and the CloseMessage path.

I'm renaming the enum members rather than adding aliases, because leaving the old names would invite them back into use. That means the EventActions enum itself has to change. Every other reference also has to be updated, and the compiler will point me to them. Whatever turns enum values into the strings that are sent probably needs a look too, because historical reports will split at the rename. A test should check that each handler sends the expected new action and the unchanged label.